When Subiekt GT is picked as the product-import source system, the product import does not fetch products from Subiekt GT. It falls through to the file-based import paths. Choosing Subiekt GT should load products from Subiekt GT, the same way choosing RMS MySQL loads from RMS.

The import code reads the chosen system into `wybor`. It does this in two places, the earlier branch around line 145 and the later one around line 227. In both, it calls `GetProductsFromRMS()` only when `wybor` equals `SystemImportProductsEnum.RMS_MySQL`. Every other value goes to the `else`, which tests CSV8 and then the other file formats. That means a `SystemImportProductsEnum.SubiektGT` selection never reaches a Subiekt reader. It probably ends in a file path that does not apply to it.

I'll add an `else if` for SubiektGT next to the RMS check in both places so the two paths stay the same, and call `GetProductsFromSubiektGT()`. I still need to check that this method exists and that it reports its result the way the RMS path does. A test that selects SubiektGT should show that no file is read. A CSV or fixed-width run should keep its current behaviour.